On the options screen, a mouse click toggles a setting such as music only once, and later clicks do nothing. Tapping the steer or tilt box that shows the current control mode also fails to switch to the other mode. Every tap or click should flip its setting exactly once.

The handler for each press goes through `CheckOnClick`. The `clicked` flag stops more than one toggle per press. It is reset only when a touch reaches `TouchPhase.Began`. The `Input.GetMouseButtonDown(0)` path never resets it, so after the first toggle the mouse is probably locked out for good. The fix is to clear `clicked` before `CheckOnClick` on mouse down as well, the same way touches do. I also update the comment to say this.

The `steerOff` and `tiltOff` branches test only `activeInHierarchy`, not `clicked`. When a tap on the "on" box of one mode switches to the other mode, that branch probably turns the matching "off" object on. The unguarded branch then sees it active in the same press and switches straight back, so the tap seems to do nothing. I am adding `!clicked` to both conditions instead of reordering the branches, which keeps the one-toggle-per-press rule in a single place. The tests should pin down that a click on `musicboxon` and then on `musicboxoff` flips `gamestatics.isMusicOn` each time. They should also check that touching `tilton` stores control mode 1 and touching `steeron` stores 2.